When a user types a non-integer quantity in the scan form (for example "2.5" or letters), the scan handler throws an unhandled exception instead of telling the user what is wrong. The scan should instead be refused with a clear warning asking for a whole number, so the app does not crash during inventory work.

Right now the scan handler treats a quantity that is empty, or made only of dots, commas and spaces, as one unit. Anything else goes straight to Convert.ToInt32(ScanControl.ScaningQtyTxt), which throws a FormatException (or an OverflowException) when the text is not a valid whole number. Nothing here catches that, so a typo in the quantity box probably surfaces as a crash. I keep the blank-means-one rule, but parse with int.TryParse. If parsing fails I show a MessageBox with a warning icon saying the count must be a whole number, and I return before _model.OnScan is called, so nothing gets recorded.

I prefer TryParse over wrapping Convert in try/catch, because a wrong entry is an expected case, not an exception. One catch: TryParse overwrites cnt with 0 when it fails. That does no harm, since the early return follows. Values out of int range also fail the parse and get the warning. Tests should pin down four cases: blank gives 1, "3" gives 3, "2.5" and "abc" warn without calling OnScan, and only-separator text gives 1.